After the required out-of-box setup steps finish, the application's own folder is not guaranteed to exist, so later steps that rely on it can fail. The registry paths for the HP MediaSmart Server settings are also hardcoded in several places and should come from one shared definition.

Right now the constructor builds a monitor on the literal path Software\MellaDor\HP MediaSmart Server to watch ShowWHSHealth. The BackupActive setter writes to the literal ...\HP MediaSmart Server\QoS path. Duplicated literals drift easily, so I'll point both at KeyNames.REG_HPMSS and KeyNames.REG_HPMSS_QOS. I still need to check that those constants exist in KeyNames and hold exactly these strings, because a single character off would silently watch or write a different key.

In the post-OOBE section, the comment says optional actions happen here, but nothing makes sure the application folder is there. I'll call CreateAppFolder() right after the required actions complete, so everything that follows can rely on it. Whatever CreateAppFolder does, it should tolerate the folder already existing, since this path may run again on later starts. A test should confirm the folder exists after this step and that a second pass doesn't throw.